The weather forecast page never gets past "Loading...". Its initialisation does nothing, so the forecast array stays empty and the table is never drawn. The page should fetch the sample forecast data and show it once it arrives. A test should confirm that the rendered table reflects the data file.

The FetchData component renders the heading and intro, then checks whether forecasts is null. While it is null, it emits only the loading paragraph. OnInitializedAsync is empty, so nothing ever assigns forecasts, and the comment above the null check even says as much. The fix is to load sample-data/weather.json through the injected Http client inside OnInitializedAsync and deserialize it as a WeatherForecast array. The stale part of the comment then needs trimming. Keeping the null check as the loading state is right, because the render runs before the await completes.

For the test, I register an HttpClient whose handler serves files from the test output directory under the request path rather than mocking JSON inline. That way the real wwwroot file is exercised. It probably requires weather.json to be copied next to the tests, which I still need to check in the project setup. The test waits for the table rows and expects five tr elements, and it expects "Freezing" in the markup. That pins down both that rendering happens and that the content comes from the file.